The logo screen code is hard to follow because its locals carry meaningless names. `num` holds the platform code in one place and elapsed time in another. `num2` holds a fade value, `component` is the logo sprite, and `xmlElement` is one row of the channel-logo table. Anyone checking the channel matching, the step timing or the XML loading has to work out from usage what each value is. I want these locals to say what they hold, so the logic reads at a glance. Behaviour must stay exactly as it is, and the same tidy-up is going across other scripts.

The class does three things I keep reading. `IsShowChannel` picks a platform code: 1 for iOS and 2 for anything else. It walks `m_ChannelLogoList` and takes the first entry whose platform is 0 or that code, whose `Channel` equals the current channel, and whose `AppChannel` is "0" or the current app channel. It then sets the background sprite name, loads the atlas from "Logo/" plus the XML name, sets the sprite name and calls `MakePixelPerfect`. The update steps measure time since `m_startTime`. They leave step 0 once that time exceeds `m_FadeCurvePLogo.length * 0.8f`, and step 1 once it exceeds `m_FadeCurve.length * 1.2f`. While a step runs, the curve value is evaluated, and a value at or above 0.8 enables the skip flag. The XML loader fills `LogoData` from each child element and falls back to 0 or "0" when Platform, Channel or AppChannel is missing.

None of this is wrong. The problem is that the names hide it. `num` is an int platform code in one method and a float time in another. `num2` tells me nothing about being a curve value, and `component` is just the type's role. Each time I read these blocks I rebuild the meaning from the right-hand side. The comments already explain the intent, but they refer to concepts like "elapsed" and "platform" that the code never names.

So the fix is renaming only. `num` becomes `platform` in the matcher and `elapsed` in both timing steps. `num2` becomes `fade`, `component` becomes `logoSprite`, and the foreach variable `xmlElement` becomes `row`. I considered pulling the sprite setup or the step timing into helpers, but that changes structure for no clear gain and makes this harder to check as a no-op. I also leave the `Platofrm` field name as it is. Renaming a struct field reaches past local scope and probably touches other readers of `LogoData`, which is a separate decision. `logoData`, `item`, `xmlNodeList` and `documentElement` are already descriptive enough.

On scoping: both timing steps already declared their own `num` and `num2`, so they sit in separate blocks. Reusing `elapsed` and `fade` in each is as legal as before. I still need to confirm that no other local in `IsShowChannel` is already called `platform` or `logoSprite`, and none in the loader is called `row`, or the build breaks with a duplicate-name error. The rename must also cover every use inside each block. The skip checks, the `Evaluate` argument and all the `row[...]` lookups must follow the rename, with no stale reference left to an outer name.

The same tidy-up is going through other scripts in the project. Vague locals and parameters get descriptive names there too, and redundant casts on `GetComponent` results are dropped. In this class I have no casts to remove, so the work here is only the renames. I should look over the rest of this class for other `num`-style names I haven't reached, rather than assume there are none.

A test should pin down that nothing observable moved. For channel selection: a platform-0 entry matches on both iOS and other platforms, the first matching entry in file order wins, and an AppChannel of "0" matches any app channel. For timing: the steps advance only after `length * 0.8f` and `length * 1.2f` seconds, and skip becomes available only once the fade value reaches 0.8. For loading: missing Platform, Channel and AppChannel default to 0, "0" and "0", while a missing ID or a non-numeric ID still throws.